The shop job tests skip the toolbar. They save a delivery address, add one from the address list and save the shop info by calling view-model commands straight from the UI thread. That means nothing shows whether the 保存 and 添加地址 buttons on the page toolbar are actually wired up. The Mine overview test also never tries the call-the-salesperson action. The tests should press the right-hand toolbar button the way a user would, and they should check that calling the employee dials the salesperson's number. Otherwise a broken binding on these pages can ship unnoticed.

Right now the delivery-address test gets the list view model and runs `AddDeliveryAddressCommand` directly. It then asserts at once that the current page's binding context is an `AddDeliveryAddressViewModel`. After that, each save is `SaveAddressCommand.Execute` inside `app.Ui`. The first check even runs save, sets the phone and saves again in one UI-thread lambda. The shop-info test does the same with `shop.SaveCommand`. So the tests prove the commands work, but not that the toolbar on `DeliveryManagePage`, the add-address page or `ShopManagedPage` is bound to them.

I want one small helper in the test class that taps the right-hand toolbar button. The pages appear to derive from `ToolbarPage` in `LanvoBex.ShopApp.Views.Base`, which exposes a `PositiveView`. I'll cast `app.Current` to `ToolbarPage`, cast `PositiveView` to `Button`, and call `SendClicked` inside `app.Do`. That goes through the real click path: the button's command binding, the command parameter and any `CanExecute`. Matching on the text 保存 or 添加地址 with an HTML-style click would be more fragile, and the positive view is the same slot on every page. The cast to `Button` assumes each of these pages puts a `Button` in that slot. If one uses a different view, the cast will throw loudly, which is what I want from a test. I still need to check that the three pages do this.

Once adding goes through a tap, navigation to the add page is no longer awaited by the command itself. So I can't assert the binding context right away. Instead I'll wait with `app.Until` until it is an `AddDeliveryAddressViewModel`, then cast. The two-step validation check becomes tap, set `Model.Phone`, tap again. That runs as separate awaited steps instead of one batched lambda. That is closer to a real user, and the console should still hold 请输入联系电话 followed by 请选择地区. The pattern `请输入联系电话(.|\n)*请选择地区` stays as it is. The region-picking step still calls `PickRegionCommand` directly, because the picker isn't a toolbar action.

The shop test's save-without-photo check and its final save both become taps. The existing waits, "saved and back" and the customer remark and area assertions, stay as the proof of success. One edge case is the timing after the first tap. I read the console right after `Toolbar()` returns, so the validation toast has to be written synchronously during the click. With `app.Do` awaiting the UI work, I expect that holds. If it turns out flaky, I'll switch the check to an `app.Until` on the console text instead.

The salesperson call is a separate gap. After the overview has loaded with 王小明, I'll run `mine.CallEmployeeCommand` through `app.Do` and check that the console contains 13900000601. That pins down that the dialer gets the salesperson's phone from the loaded user info, and not an empty value or the shop's own number. It assumes the fake phone dialer in the test host logs the number, which I still need to confirm.

Only the Mine test summary should say what is now covered. The Mine summary should mention that the salesperson can be called. The tests should pin down four things: the toolbar taps really reach the save and add actions, validation messages still appear in order, edits keep `RegionId` 440106, and the call action uses the salesperson's number.